When several approved deliveries for the same program, company and check-in date carry a price deduction, the summary that feeds the general journal for deliveries does not merge them into one line per day. Deliveries with different deduction amounts land on separate rows, and each row reports only a single delivery's deduction instead of the day's total. The journal totals then come out wrong or split. The summary should give one row per program, company, check-in date and sales account, with the price deduction added up like every other amount, so the generated journal balances and reflects the real total.

The query that summarises approved deliveries for journal generation filters by program, company and check-in date range. It groups by ProgramID, the program name, CompanyID, the company name, CONVERT(DATE, CheckInDate), MI.CoAIDSales and the account name. Every money column is wrapped in SUM: DPP, PPN, PPH, rounding, the transporter amounts, down payments and payments. TotalPriceDeduction is the exception. It is selected raw and is also listed in the GROUP BY, so it acts as a grouping key rather than an amount. Two deliveries on the same day that each carry a deduction either split into two rows, if their amounts differ, or collapse into one row showing a single deduction instead of the combined figure. Either way, whatever builds the journal from this table probably gets the wrong deduction per group.

The fix is to treat the deduction like the other amounts: SUM(A.TotalPriceDeduction) AS TotalPriceDeduction in the select list, and drop it from the GROUP BY. Keeping the output alias the same means callers reading the TotalPriceDeduction column need no changes. I could instead aggregate in code after fetching ungrouped rows, but the query already does all the other summing, so doing it there is consistent. If the column is nullable, SUM ignores nulls, which matches how the other summed columns behave. I still need to check how the journal builder uses the deduction, though it appears to subtract it from the debit side.

The test should approve two deliveries on the same date, each with the same deduction. Using equal amounts matters: with the old grouping, equal deductions collapse into one row that shows only a single deduction, so that case exposes the bug. The test should then assert a single journal whose debit equals its credit, and whose debit equals twice the per-delivery amount after the deduction. It should also check that the deliveries are marked as posted.